An implement's Width comes out wrong whenever its units sit off to one side. The span is forced to include the implement's centre line, so one unit with offset 2 and width 2 gives Width 3 instead of 2. Width should reflect only the area the units actually cover.

The constructor takes Units from GetImplementUnits, then loops over them, widening left and right and taking Width as right minus left. Both bounds start at 0.0, so zero is always inside the span. If every unit lies on one side of the centre line, the gap between the centre and the nearest unit edge counts as width. For a unit at offset 2 with width 2, the edges are 1 and 3, and the result is 3 when it should be 2.

The fix is to seed left with double.MaxValue and right with double.MinValue, so the first unit sets both bounds. That breaks the empty case: GetImplementUnits returns an empty array when no module is found, and the sentinels would then produce negative infinity. So Width needs an explicit 0.0 when units.Length is 0, which keeps the existing empty-array contract. I'm assuming the loop body only ever widens left and right, so it should stay as it is, but I still need to check that it doesn't depend on the old zero start. Tests should cover the one-sided single unit (2, not 3), units on both sides of the centre, which should come out unchanged, and an empty unit list giving 0.